The character icon data has no place to hold a character's selling price, so screens that show or sell characters cannot carry that value on the icon. There is also no short way to build icon data for a master character the player does not own, or to set up an icon from a loader alone when no icon asset exists yet. All three are wanted for the new screens.

Today CharacterIconBase.Data carries flock, skillid, level, status and joinParty. It can be built empty, from a server dictionary, or by copying another Data. Nothing stores a price, so callers would have to track it beside the icon. To show a master character that is not owned, a caller has to build an empty Data and set mid by hand. Init also needs a ready CharacterIconAsset, so a screen that only has an AssetBundleLoader must first build the asset itself. I am adding a price field. The copy constructor must copy it too, or a copied icon would lose it. Whether the dictionary constructor should read a price from the server map still needs a look.

I am adding a constructor that takes only mid. I am also adding an Init overload that takes an asset and a loader. It uses the asset when one is given, builds one from the loader otherwise, and passes null if both are missing. It then calls the existing Init, so drawing stays as it is. A test should check that a copied Data keeps its price. It should also check that the new constructor sets only mid, and that a given asset is used over the loader.